In the radius search map, an item registered in `_variableItems` always shows that map item's own icon. This happens even when the map item has no located image or has several. Those items should fall back to the standard location icon so the map doesn't suggest a single specific symbol where none applies.

Right now the symbol lookup writes `targetMapItem.Icon` whenever `_variableItems.TryGetValue(item.Variable, ...)` succeeds, and it uses the "imageLocation" fallback only for variables that BuildMarkers never registered. The registration alone decides the icon. Whether the map item actually resolves to exactly one located image plays no part. A map item with zero or multiple `LocatedImages` therefore still gets its own icon, which probably doesn't fit: with none there is nothing to point at, and with several the specific icon is ambiguous.

The simplest fix is to add `targetMapItem.LocatedImages.Count() == 1` to the existing condition, joined with `&&`, so the lookup must succeed and the count must match before the item's icon is used. Everything else falls through to "imageLocation". Short-circuiting keeps `targetMapItem` from being touched when the lookup fails. I assume `LocatedImages` is never null, and I should check that. I'll also update the comment. A test should cover an unregistered variable, a registered item with zero images, one with exactly one image, and one with two images.